Testing ramp test mode requires taking ship 2's small ramp and switching on test mode by hand. That ties the check to ship spawning and to whatever ground sits under that ramp. The scene should include its own test-mode ramp, set apart and high enough that nothing stops it. Tests and the console harness should be able to reach it and report its angle and open/closed state.

Right now the ramp test starts Beach mode, takes `Player.ActiveShips[2].SmallRampController` and sets `TestMode` itself. So the test relies on a ship existing in that slot, and the ramp's travel can depend on what lies under a ship. I will give `Scene` a `TestRamp` field, build it with the existing `Ramp` helper at (5, 10, 0) with an angle of 20 and the shared `ground`, and turn on `TestMode` during setup. I am not adding a separate test-only fixture because the test and the console program already reach the scene through what `Play.Start` returns and through `World`. At that height its tip should meet no ground, so it opens to its full angle.

The test's expectations change with it. The fully open angle becomes 20 instead of 0, closed stays at 285, and the close run grows from 3.2 to 4 seconds to cover the longer sweep. In the same setup I am lengthening the `T-pose` clip from 1 to 3. The console status will print the test ramp's signed angle, its open and closed flags, and which tester clip is playing.